The setup engine defines constants for the scan account name and the share name, but almost every command hardcodes the literals instead. The net user check spells out "ScannerSMB", and every Get-SmbShare, Get-SmbShareAccess and Remove-SmbShare call spells out 'Scan'. A comment even warns that renaming the share means editing both places. Renaming either one is easy to get half-done, which leaves install, verification, rollback and uninstall looking at different shares or accounts. Every command should take its names from the single definition, so a rename is a one-line edit and all phases always agree.

The class has two private constants, ScanUser set to "ScannerSMB" and ShareName set to "Scan". The commands it runs mostly ignore them. The account-existence probe calls net.exe with a literal "user \"ScannerSMB\"" argument, and a comment next to it says the literal has to match ScanUser. The PowerShell snippets hardcode 'Scan'. These include the early share probe, the share lookup before creation, the path-match and access-entry checks, post-creation verification, rollback removal, the later status and verification checks, and the uninstall check, removal and access lookup. The doc comment on ShareName admits this and tells a maintainer to change both.

That duplication is the whole problem. Uninstall and rollback only do the right thing if they target exactly the share that install created. Suppose someone renames ShareName and misses one literal. Rollback might then remove a share called 'Scan' that setup never made, or verification might report a mismatch against the wrong name. Nothing in the compiler catches a mismatch between a constant and a string literal. So I want each command to interpolate the constant.

The fix is mechanical. Each affected first string fragment becomes a C# interpolated string, for example $"...Get-SmbShare -Name '{ShareName}'...", and the net.exe argument becomes $"user \"{ScanUser}\"". I only change the fragment that carries the name, and the other concatenated pieces stay as they are. This matters because those pieces contain PowerShell braces like {exit 1} and {$_.AccountName ...}. If they became interpolated, I would have to double every brace. Leaving them as ordinary literals keeps the generated scripts byte-for-byte identical to today's for the current values. PowerShell's $s and $a variables stay intact in the interpolated fragments, because C# interpolation only reacts to braces. None of those fragments contain a brace besides the placeholder. I also considered building a helper that produces the Get-SmbShare snippet. That would change more structure than needed, and the probes differ in their tails, so plain interpolation is the smaller step.

Edge cases are mostly about the name itself. Both names end up inside single quotes in PowerShell or double quotes on the net.exe command line. A future name containing a quote would break those scripts, just as the literals would. I'm not adding escaping now, because the values are compile-time constants, but whoever renames them should keep to simple characters. Once no literal duplicates the constants, the two comments about keeping them in sync become false and should go. The comment's remaining point, that an existing account stops the install, still holds and stays.

Beyond this file, I should search the rest of the project for any other hardcoded 'Scan' or "ScannerSMB", such as messages, docs or other helpers. The account-name strings passed to the access checks, like accountName, are probably built from ScanUser already, but that needs a look.

For tests, the useful assertion is that the generated command text for each phase contains the constant's value and no stray literal. For today's values, the produced scripts should be identical to what they were before. If the command builders can be observed, such as through a seam around RunPowerShell and RunCommand, a test could record every invocation during install, verify, rollback and uninstall. It could then check that all share-name arguments agree with ShareName and that the user probe uses ScanUser.